A few local variables in the item-creation handler and nearby API code have cryptic names such as `zu`, `zx`, `trr` and `z_`-prefixed values. This makes the code harder to read and review. Rename them to descriptive names. Behaviour must stay exactly the same.

In ItemsApi the loaded user is held in `zu`, and `seesCost` is computed from `zu is not null && zu.EffectiveCanSeeCost`. The name says nothing, and it sits right next to `cid` and `uid`, which at least hint at what they hold. The same kind of opaque naming shows up in the posting catch block (`zx`), the profitability trend query (`trr`) and the POS shift report (`z_returnsCount`, `z_returns`, `z_cashRefunds`). I'm renaming them to `user`, `ex`, `trendRows` and the unprefixed names, and every use of each variable has to change along with it.

This is a rename only, so I'm deliberately leaving the logic alone. That includes the redundant `keyLabel` ternary in the profitability code and the null-then-no-cost rule for `seesCost`. In the shift report I need to check that the names `returns`, `returnsCount` and `cashRefunds` don't clash with other locals or the pattern variables `r`, `rc` and `cr` in the same method. The compiler will catch any clash. The existing tests for cost visibility and the shift report should pass unchanged. No new test is needed beyond confirming that a user who can't see cost still gets zero cost.